Many forms decide whether the two-phase path applies by comparing the fluid type dropdown's selected value against a bare 4. That number says nothing to a reader, and it is easy to mistype. The check should name the two-phase fluid type, and behaviour must stay exactly as it is now.

In this form, two places convert cboFluidType.SelectedValue to an int and compare it with 4. One writes _sizingParameters.Z into the CompressFactor column of dtServiceCondition. The other guards the txtTwoPhaseCompFact handling in pnlServiceCondition. Nothing in the code says that 4 means two-phase; the only hint is a nearby comment. The same literal is repeated across several forms, in the UOM population, service-condition clearing, cboFluidType_TextChanged and sizing-input building. I am replacing each one with (int)eFluidTypes.TwoPhase so the meaning sits in one place.

I am casting the enum rather than changing the Convert.ToInt32(...ToString()) pattern, so the comparison semantics stay identical and the risk stays low. The enum member has to evaluate to 4, and this is what a test should pin down. The other bare values, 1 and 5, and the Text checks such as "Steam" stay as they are for now. Comments that still say "value 4" may later need rewording.